The Web API controller for Tipos_de_Usuarios_para_Promociones has no way to delete a record by its id. The sibling catalog controllers, such as Enfermedades and Estatus_Paciente, need the same ability. Clients should be able to remove a record with an authorized DELETE request, and also with a POST for callers that cannot send DELETE. They should get back the number of affected rows, or an error message if the service fails. Every attempt, successful or failed, must be logged to the audit log (bitácora) like the other operations.

The controller already exposes authorized actions that call the service and write an audit entry through Helpers.BitacoraHelper.GetBitacora and serviceBitacora.Insert. It has nothing for deletion, even though the service appears to provide Delete(id). I want a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost]. It calls service.Delete(id) and converts the result to a string, starting from "-1". On success it returns it with 200 using the JSON formatter.

For the audit entry I follow the pattern the other actions use. I pass Request, object_id, the id as the key, TypeSql.DELETE, "sp_DelTipos_de_Usuarios_para_Promociones", and the id serialized with JavaScriptSerializer. The last two values are true and null on success, false and the exception message on failure. I keep these arguments positional, which probably matches how calls in the other controllers are being written now. The failed delete is still logged before the action returns 500 with ex.Message. The action catches only ServiceException, so other exceptions still propagate. Wrapping the work in a try/catch, rather than letting the error bubble up, is what makes it possible to audit failures too. I also drop unused usings (Microsoft.AspNet.Identity, the Usuarios service and class namespaces, Core.Utils). This is probably safe, but it needs a build to confirm nothing else depends on them.

Tests should pin down several things: a valid id returns 200 with the row count, and a success audit row is inserted with DELETE and the right procedure name; a ServiceException yields 500 with the message and a failure audit row; and POST routes to the same action.